The world boss test expects the boss name label to read "Lv.1 WorldBoss", but the game now shows the boss as "World boss". The expectation needs to follow the current text so the test checks the real label instead of failing on a stale string.

PlayerInspiresSetsAutoFightAndFightsTheBoss opens the world boss window with 500 total damage and compares WorldBossWindow/Lbl_BossName to "Lv.1 WorldBoss". The displayed name probably comes from localized text, which now spells it "World boss". So the test fails on spelling while the level prefix is still right, before it reaches the 0.5 hp bar and the "500" damage label. The other UI tests are being tightened the same way, moving to exact prompt and tip texts. That means the strings asserted here have to match what the player really sees.

I'll change only the expected literal to "Lv.1 World boss" and keep the exact-equality check. A contains-check or a check on the level alone would hide a wrong name or a wrong level, so I won't loosen it. I still need to confirm the "Lv.{0} " prefix is built the same way elsewhere. The rest of the test stays as it is.